The passenger hair script is hard to read. Helmet offsets and wind torque values are wrapped in casts that do nothing: every index comparison is cast to int, the car's wheelie and throttle flags are cast to bool, and literal numbers are written as doubles and then cast to float. This noise hides the actual numbers and conditions, which makes tuning the hair and helmet harder and invites mistakes. I want the script rewritten in plain, idiomatic C# with no change in behaviour: the same helmet positions, the same angle bands and the same torque amounts.

Right now `GetHelmetPosition` picks a helmet offset from `lapTimeManager.carScript.chosenPassengerHeadInd`, casting the index to int before each of five comparisons. Each branch builds a `Vector3` from two double literals, each cast to float, and a default branch covers any other index. `WindForHair` checks `wheelie` and `throttle`, both cast to bool. When either is set, it pushes each of the three hair rigidbodies with a torque of minus half the car's x velocity, but only inside an angle band on `localEulerAngles.z`. When neither is set, it pushes them back with 9, 8 and 7 times one minus the velocity-to-`topSpeed` ratio, again only inside a band. All the torque expressions are wrapped in a float cast.

Nothing here is broken. The problem is the casts, which look like the type system is being forced when it isn't. They bury the numbers someone tuning the passenger actually wants to see. I'll drop them and use float literals with the `f` suffix, so each value reads as what it is.

This only works if the casts really are redundant, so I have to confirm the member types on the car script. `chosenPassengerHeadInd` needs to be an int, or at least something that compares with an integer literal the same way. `wheelie` and `throttle` need to be bools, otherwise the bare `||` and `!` won't compile. `velocity` is probably a `Vector2` or `Vector3` with a float `x`. `topSpeed` needs to be a float. If it were a double, the restoration expressions would become double and would no longer convert implicitly to the float that `AddRelativeTorque` takes. The compiler will catch any of these cases, so a clean build is the first check.

On the numbers themselves, I'm keeping every literal and threshold exactly as it is. That covers the helmet offsets for indices 0 through 4, the fallback of -0.5 and -0.2, the bands of 10/345 and 10/325, the 300/358 and 2/10 restore bands, and the 0.5 and 9/8/7 multipliers. Converting a double literal to float at compile time gives the same float as the `f` literal. Multiplying a float by 0.5 is exact whether done in double or float. The restoration terms were probably float arithmetic already, so removing the outer cast changes nothing. I'm leaving the angle conditions and their extra parentheses alone, including the mixed `&&`/`||` grouping in the restore checks, so that the logic stays identical.

There is a comment saying these band tests and torque values match the driver hair and must change together. Since I'm not changing any value or band, the two stay consistent. The driver hair script probably carries the same cast noise and could get the same tidy-up later, but that's a separate cleanup and still needs a look. Because `GetHelmetPosition` and `WindForHair` are virtual, I should also check whether any subclass overrides them and relies on the same casts.

For tests, I want to pin down behaviour rather than syntax. `GetHelmetPosition` should return the exact current vectors for indices 0 to 4, and the fallback for an out-of-range index such as 5 or -1. For `WindForHair`, a test with fake car state should confirm three things. With wheelie or throttle on and the hair inside the band, the torque equals minus half the x velocity. Outside the band, no torque is added. With both off, the restoring torque follows the 9/8/7 scaling by the velocity-to-top-speed ratio.